In the trade area tool, the local variable that holds the trade area item's main layer path is called `croppedConnectionString`. It is neither cropped nor a connection string, so the name misleads anyone reading how the output feature class path is worked out. It should be renamed to match what it holds. Behaviour must not change.

Right now the code casts the new trade area item to IBAMultiLayerItem and reads MainLayerPath into a local named croppedConnectionString. It then passes that value to DBUtilitiesDesktop.GetMainFeatureClassPathByLayerPath to get fcPath, which is set as "OutputFeatureClass". Both the property and the helper's name say this value is a layer path. Nothing in the nearby lines crops it or treats it as a connection string. The name is probably left over from older logic, and it makes readers think some trimming happens here.

I'll rename it to layerPath and change its one use in the helper call. The local is used only in that call, so the rename stays inside this block and no other file is affected. A brief search for other references to the old name in the same method is still worth doing. Behaviour is unchanged. Any test should confirm that OutputFeatureClass still gets the feature class path derived from the item's MainLayerPath.